The login and registration flows misbehave in several ways. When input validation produces an error message, the message box appears, but the request is still sent to the server. When a request throws, the failure is silently swallowed, so the user gets no feedback at all. The QQ and WeChat login entry URLs still use plain http. Finally, a callback `code` value that itself contains "=" gets truncated. Validation failures should stop the flow, errors should be shown to the user, and the code should arrive intact.

In both the register and login methods, the code builds an `error` string from validation. When its length is greater than zero, it shows a `MessageBox` and then falls through into building `paramsDic` with "do" set to "reg" or "login" and sending the request anyway. The fix is to return false right after the message box. The methods already return false at their tail on failure, so callers should be fine with that. Both request bodies also end in catch blocks with empty bodies, one written as `catch (Exception)` and the other as a bare `catch`. So any network or parse failure disappears, and the method just returns false. I'll bind the exception as `e` and show `e.Message` under the same "提示" caption the rest of the code uses, keeping the final `return false`.

The callback parsing splits each query fragment on '=' and takes `kvs[1]` when `kvs[0]` is "code". A code value with '=' in it, such as base64 padding, would be cut at the first '='. Splitting with a limit of 2 keeps the entire remainder as the value and behaves the same for ordinary values.

`qqUrl` and `wxUrl` move to https to match `tokenUrl` and `place_accountUrl`. I'm leaving `forgetUrl` and `reportUrl` alone for now; they probably deserve a separate look. Tests should confirm that a validation error sends no request, that a thrown exception produces a visible message, and that a code such as "abc==" is parsed whole.